The favorites collection's methods have unclear or inconsistent names (FJGMJKDAPHE, PDAAAENEAPL, GetCount, ContainsFriend and others), so call sites like the friends letter loop are hard to read. Callers should use clear, consistent names with no change in behavior.

FriendsLetterRoutine loops while the favorites' FJGMJKDAPHE() count is above zero. Each pass waits half a second, then waits until no generic popup, letter popup or connection animation is active. It then pulls a letter with PDAAAENEAPL() into cardsData. A null letter, or one with an empty ChanceTitle, is skipped, and the loop checks the count again. Nothing about this flow needs to change. Only the two calls move to the collection's new names, ReadyCount() and TakeReadyFrontB(). The other callers in ProfileItem2 and ContentHallOfFamePage are moving to the same vocabulary (ActiveCount, ContainsActiveEntry, HasAnyContent, TotalSlots).

I could keep the old names as thin wrappers, but then two vocabularies live side by side, so I rename the call sites outright. The comment above the loop still names PDAAAENEAPL and probably wants updating.

The risk is the loop's termination. The take call presumably removes the front ready item, which is what lets ReadyCount() fall to zero, so I need to confirm the renamed method still does that. A test should check that the routine ends once the ready items are used up, including ones skipped for an empty ChanceTitle.